The star gifts on the level list do not work. Tapping a gift opens the star rewards pop-up, but it only has a close button. It does not say how many stars the gift needs or how many the group has, and no coins can be claimed. Players should see the stars needed, their stars and the coin reward. When the group has enough stars, they should be able to claim the coins once. After that the gift should show as open, and the coin bar should reflect the new balance.

The star rewards pop-up is currently a close-only page with nothing behind it. The existing menu test clicks gift1 and then Button-Close only to check that the page opens. I'm making it a real page. It takes the group and gift index from the show message. It shows the need as 20, 40 or 60 stars and the group's stars, counting a level with no result as 0. It also shows the coins. Get is shown only when the stars reach the need and the gift isn't already taken. Get adds the coins, records the gift as taken, hides the page, opens the get-coins page and signals that star rewards changed, so the level list can swap closed for open. Recording the gift as taken needs a setter in InitScript next to the getter.

The old open/close steps in the existing level test now belong in their own test. They would otherwise rely on star state that test doesn't set up for a claim. I'll remove them there and put the gift behaviour in a dedicated test.

The new test sets 3 stars on levels 1–7, which gives 21 stars, and opens the list at level 8. Gift2 should show a need of 40, 21 stars and no Get button. That is the not-enough case. Gift1 needs 20, so Get should be there. Clicking it should leave 50 coins stored, show 50 on the get-coins page, and show 50 in the coin bar after the trigger. Gift1 should then show open rather than closed, which pins down claiming once and the state persisting.